The bookmarks list in the settings menu is placed at a fixed offset from the bottom of the menu. When the screen rotates, it does not follow the bottom edge and can end up off screen or overlapping other controls. It should stay at the bottom, below the usable items' buttons, in both orientations.

Right now Settings() creates the "bookmarks" object directly under menu at 0, -H / 2 + 120. That is a fixed position computed from H once. When the orientation changes, nothing moves it, so the list no longer lines up with the real bottom edge. It can drift off screen or sit over the usable items' buttons. Other menu pieces that must stay at an edge use BBOrientationEdger with a BBFrameEdge value. So rather than recomputing the offset on every rotation myself, I'll add an anchor object, "menuBottom", at 0, -H / 2. I'll give it an edger set to SOUTH_CENTER and hang the list from it at 0, 90.

The list's children, including the note label and the spacing, stay relative to the list and are unchanged. I still need to check that 90 clears the usable items' buttons in both portrait and landscape. A test should build the game at 320×480 and 480×320, open settings, and assert that the bookmarks list sits within the screen and below those buttons.